Picking a new set of audio files while a previous clip is playing, or is loaded but paused, releases the old clips while the AudioSource may still be using one. Re-picking should stop playback and leave the player in a clean state without touching freed clips.

Today the reset path in PickMultiple loops over audioList first, which probably destroys each old clip, judging by how that step is meant to work. Only after that does it clear the lists and, if AudioSource.isPlaying, call PlayPause. So a playing source is still playing a clip while it is being freed. The stop comes too late to help, and nothing ever clears AudioSource.clip, so the source keeps pointing at the destroyed clip.

Moving the isPlaying check above the loop is not enough. A paused source is not playing, yet it still holds its clip. So I also set AudioSource.clip to null unconditionally before the loop runs. I keep PlayPause rather than calling Stop directly, because it probably also updates the play/pause UI state. A test should re-pick both while playing and while paused, then check that the source's clip is null before the old clips go and that playback has stopped.